The phase plan's binary format versions are scattered as bare numbers. The writer stamps the structure version and the cycle version as literals. The reader checks them against its own separate literals. The reader also keeps the structure version, name length and phase count in variables called num1, num2 and num3. Raising a version later means finding every matching literal by hand, and missing one leaves the writer producing data the reader rejects. I want each version defined once and shared by both sides, and the reader's variables given meaningful names. Serialized bytes and accepted inputs must stay exactly as they are today.

Today the serializer writes a marker, the literal 2U as the structure version, another marker, the name, and then the literal 1U as the cycle version before the phases. Deserialize reads the structure version into num1 and accepts it only if it is between 1U and 2U. It reads the name length into num2 and the phase count into num3, and it throws unless the cycle version equals 1U. Near the end, num1 < 2U decides whether to stop after Pattern, which leaves ProfileMode at its previous value for version 1 data.

The problem is not wrong behaviour. The same fact lives in several places. The "2" the writer emits and the "2" that is the reader's upper bound are meant to move together, but nothing ties them. The same goes for the cycle's "1". I want two class-level constants, StructureVersion and CycleVersion, holding 2 and 1. The writer emits them, and the reader uses them for the upper bound and the equality check. They need to be declared in the class. I also rename num1, num2 and num3 to structureVersion, nameLength and phaseCount, so the version-1 branch reads plainly.

I keep the ProfileMode guard as structureVersion < 2U and do not switch it to the constant. That 2 marks the version that introduced ProfileMode, not the current version. If StructureVersion later becomes 3, version 2 data still carries ProfileMode, and tying the guard to the constant would wrongly skip reading it. The lower bound of 1U stays a literal too, because it is the oldest supported version, a separate fact. The marker words and the one-byte-per-char name handling I leave alone. The existing comment already explains the name handling.

A test should pin down that serialized output is byte-for-byte the same as before this change. It should also check that a round trip restores Name, Cycle, Pattern and ProfileMode. A hand-built version 1 stream should deserialize and leave ProfileMode unchanged. Structure versions 0 and 3 should throw the structure message, and a cycle version other than 1 should throw the cycle message.